When an SMS from the schedule table (nex_wyp_harmonogramSMS) is sent from the SMS list, only the message table is marked as sent. The schedule row keeps its old status, date and attempt count, so it still looks unsent and may be sent again.

After each SMS goes out, the code runs one UPDATE on nex_email_wiadomosci. It sets wia_status to "W", sets wia_dataWyslania to today's date as yyyyMMdd, and increments wia_IloscProb, matching on @wia_id from the grid row. Rows in the SMS list probably also come from nex_wyp_harmonogramSMS, with their id shown as hs_id+1000000 so they do not collide with message ids. I should confirm this in the list query. For those rows the UPDATE matches nothing, so hs_status, hs_datawyslania and hs_prob never change.

The grid row does not say which table it came from, so I won't branch in C#. I'll add a second UPDATE to the same command text, using the same values and matching hs_id+1000000=@wia_id. For any given id only one of the two statements should match. A real wia_id above 1000000 could collide with a schedule row, and that range still needs a look. The test should send to schedule row 1 and then check that its hs_status is "W".